The FlashAir plugin's listing of card files does not give a reliable modified time, because the seconds of a file's timestamp are not kept. Asking it to download a path the card does not have should also return nothing rather than a file. Both behaviours need a test so that sync and dedup logic built on them stays correct.

Only a test file changes here, so the job is to pin down behaviour in FlashAirToolType that sync logic relies on. The listing should report the card file's exact last-write time, seconds included. The second claim is that DownloadFile on a path that is not on the card returns null. I can't tell from this file whether the plugin keeps the seconds today. Most likely the FAT-style date and time words are decoded, and the seconds field there is stored as a count of two-second steps. A bad shift or a missing doubling would drop or halve the seconds.

For the test I use the existing Card helper with one image, IMG_0001.JPG. I set its last-write time to 12:34:56, a value with an even number of seconds, so a correct decode round-trips exactly. Then I wait for the tool to connect and check that GetDirectoryContents(tool).Single().ModifiedDate equals that time. After that I ask for IMG_0002.JPG, which the card lacks, and expect null. This needs a using System line for DateTime.